When importing users, groups or organisations fails for one record, the error message does not reliably name the record that failed. The failure message should always name the user, group or organisation being imported, so administrators can tell which entries to fix.

In the import service, each failure branch builds an ImportReturnMessage of type "Error" that reads "Failed to create" followed by a name. Today that name is read from successfulUser, successfulGroup or successfulOrganisation. Judging by the names, these are probably the results of the create call. On the failure path they are probably null or unusable, so building the message could throw or could name the wrong thing. The import records themselves, userImport, groupImport and orgImport, hold the names the administrator submitted. They always exist at this point, so they are the right source.

The fix keeps the same shape: the message reads FirstName and LastName, or Name, indexed by defaultLanguage.Name, but from the import object. I still need to confirm that the import types expose those dictionaries keyed by language name. If an import lacks an entry for the default language, the lookup could throw, and that is worth checking. A test should force a create failure for each entity type and assert that the error message contains the imported name.